The wizard has two failures. Selecting a complex type whose content particle is missing crashes with a null reference instead of being handled. When validation fails on closing, the original element collection is left half cleared and half refilled, and the dialog still counts as accepted. Both problems can corrupt the user's schema data. A failed validation should leave the collection untouched and the dialog should not report success.

Near the top, the code casts `s.Particle` to `XmlSchemaGroupBase` and loops over `p.Items`. A type with no particle at all makes the cast yield null, and `p.Items.Count` then throws. Guarding the loop condition with `p != null` treats that case as having no child elements. The comment still holds that a non-group particle fails the cast, so that behaviour does not change. I am only covering the null case.

In the closing handler, `m_elements_ori.Clear()` runs before the validation loop, and each element is added right after its `Validate()` call. If the third node throws, the collection keeps only the first two and `FinishCollectionUpdate` is skipped. That leaves the caller's data partly destroyed. I want validation to run over every node first, then a second pass clears and refills from the node tags. A failure then leaves the original contents alone. In the catch I also set `m_ok = false`. The flag was probably set to true by the OK path before closing, and since the close is cancelled it must not stay true. A test should check three things: a failure on a later node leaves `m_elements_ori` unchanged, `m_ok` is false after a failure, and a type without a particle no longer throws.